The tracking-box label (object ID or type letter) only shows when the trajectory option is on, even though the ID and type-tag settings should control it. Users who enable IDs or type tags without trajectories see no label. The label should follow the ID and type-tag settings, and the predicted path should stay tied to trajectories.

Right now is_showIDText is set to is_showTrackBox combined with Is_ShowTrackTrajectory, and is_ShowMotionPath is just copied from it. So the label's visibility is really the trajectory flag. Is_TrackingBox_Show_ObjID and Is_TrackingBox_Show_TypeTag only decide the label's text, never whether it shows. The label and the path are separate features, so coupling them is the bug. I'll gate the label on the box being shown plus either the ObjID flag or the TypeTag flag. The path keeps its current condition, box shown plus the trajectory flag, but I'll compute it on its own instead of copying the label flag.

The test should turn on only the ID flag and check three things: the label text is "7", the label object is active, and the line renderer is inactive. After that it can turn on trajectories and go through the existing type-tag cases.